Pausing a treatment from the app only updates the UI. The status shows "Treatment Paused" and the timer freezes, but the stimulator is never told, so it keeps running. Pause should actually pause the device, and starting again should resume it.

Today Sequence_DEVICE_PAUSE_TREATMENT logs "Request: Pause", sets Sequence to DEVICE_PAUSE_TREATMENT and clears ResponseReceived. It writes nothing to the serial port, so the device is unaware of the pause. I will send a JSON payload with PayloadType 24, which is Write_PauseTreatment, and Action "PAUSE" over serialPort. I will not add a separate resume message. Resuming goes through DEVICE_START_TREATMENT, and the simulated stimulator probably needs to treat a START while paused as a resume rather than a fresh start. That needs a look on the stimulator side.

The test should check more than the UI. After the pause, Scene.Stimulator.Running.Paused must be true. After Sequence_DEVICE_START_TREATMENT and a second of time, Paused must be false, and the elapsed-time text must have moved on from its paused value. That proves the clock really restarts. The existing stop step then checks that stopping from a resumed state still works.